The log-messages indicator in this user control misbehaves. When the snapshot goes from having messages to having none, the "have log messages" state seems not to raise a change notification, so bound UI can stay stale. Notifications should fire exactly when either flag actually flips.

The enumerating getter sets Count to zero and only then records the previous values of HaveLogMessages and HaveCriticalMessages, which it later compares against to decide whether to raise change notifications. The comment says HaveLogMessages reflects the last full pass, which probably means it is derived from Count. If so, reading it after the reset always yields false. A transition from some messages to none then looks like "false to false" and no notification fires. A pass that still finds messages looks like "false to true" and fires needlessly every time. HaveCriticalMessages is cleared explicitly afterwards, so its capture is already fine, but it makes sense to keep both captures together.

The fix is to move both captures above the Count reset so they see the state from the previous pass, without changing how either flag is computed. A test should enumerate a snapshot with messages, then an empty one, and assert a notification for HaveLogMessages. It should also check that two consecutive non-empty passes raise none.